The personal jackpots controller leaves service-side subscriptions behind after it is disposed, because the update-group subscribers it registered are never removed. It can also register the same model key twice, which probably breaks the dictionary add. A failed fetch in the server-data handler escapes an async void method and can crash the app. The error path always breaks into the debugger, even when none is attached. The controller should clean up after itself, ignore invalid keys, and treat fetch failures as an unavailable service.

Today, disposal unsubscribes from UpdatePersonalJackpotsAction, disposes `_subscriptions` and clears `_personalJackpotsModels`. The list `_modelKeyToUpdateGroupKey` still holds key/group pairs, and every group key in it was passed to `AddSubscriberForUpdatePersonalJackpotsMessages`, but nothing undoes those subscriptions. So I loop over that list, call `RemoveSubscriberByKey` with each entry's group key at `GroupKeyIndex`, and then clear the list. I do this before the models are cleared so the order mirrors registration. I still need to check that `GroupKeyIndex` points at the group key and not the model key.

During initialization, `_personalJackpotsModels.Add(initData.Key, ...)` throws if the key is already present, and that happens after the service subscription is taken. I want to guard with `IsKeyInvalid(initData.Key, true)` before subscribing and return early. It probably covers null/empty and duplicate keys, and I should confirm what the second argument means. The existing catch path calls `Debugger.Break()` unconditionally. I wrap it in `Debugger.IsAttached` so the break only fires when a debugger is attached.

`OnGetDataFromServer` is async void, and its doc comment says a faulting request escapes. I would rather not restructure the callback. Instead I catch around `GetPersonalJackpotsModel`, log the error, and continue with a null model, so the existing `IsControllerAlive` branch handles it the same way as an unavailable result. I need to confirm that branch really handles null, and I update the comment to match. Tests should pin down three things: dispose removes each registered group subscriber exactly once, an invalid or duplicate key registers nothing, and a throwing service call in `OnGetDataFromServer` is logged and does not propagate.